When a data-access call fails early, for example because the database cannot be reached or the session cannot be opened, the error callers receive is usually a NullReferenceException from our own cleanup code instead of the real failure. This makes connection and configuration problems very hard to diagnose. Cleanup after a failure should never throw on its own account, so the original exception (or its inner exception) is what reaches the caller. The connection check should also stop leaving an open connection behind every time it runs.

Almost every method in this data-access class follows the same shape. It opens an NHibernate session into objISession, begins a transaction into transaction, does its work, and commits. The catch block calls transaction.Rollback() and rethrows either Ex.InnerException or the exception itself. Where there is a finally block, it calls objISession.Close(). The cleanup assumes both the session and the transaction were created, but the exception may come from opening the session or from beginning the transaction.

If opening the session throws, transaction is still null. The catch block then dereferences it, and a NullReferenceException replaces the exception we wanted to rethrow. The finally block has the same flaw with objISession. Even when the catch block gets as far as rethrowing, a null session in finally raises a new exception that replaces the one in flight. So the caller never sees the real cause. That explains why callers get unhelpful null-reference errors when the database is down.

The fix is to guard each cleanup call with a null check: roll back only if a transaction exists, and close only if a session exists. I am keeping the existing try/catch/finally structure rather than switching to using blocks or a shared helper. The pattern is repeated across many methods and in a sibling DAL class, and a minimal guard per site keeps behaviour the same on the success path. A broader restructuring can come later. The same guarded form goes into the other DAL class's catch and finally blocks, so both files stay consistent.

One method around the middle of the file needs more than a null check. Its body probably commits and then does further work, or the transaction may already have been rolled back by the time control reaches the catch. Calling Rollback on a transaction that is no longer active raises its own error and would again mask the original. For that site I also check transaction.IsActive. The corresponding method in the sibling class gets the same tx.IsActive check. For the other methods a plain null check seems enough, because Commit is probably the last statement in their try block. I still want to skim each one to confirm that nothing runs after Commit.

Separately, the connection-test method creates a SqlConnection from constring, opens it, and never closes it. Each call leaks a connection until the garbage collector finalizes it, which can exhaust the pool under repeated checks. Closing it straight after a successful Open keeps the test's meaning, which is that it succeeds if it can connect, while returning the connection to the pool. If Open throws, there is nothing to close, so no guard is needed there.

Tests should pin down three behaviours. First, when session creation fails, the exception that surfaces is the original (or its inner) exception and not a NullReferenceException. Second, when the failure happens after the transaction has started, Rollback still runs and the session is still closed. Third, for the IsActive-guarded method, an exception raised once the transaction is no longer active propagates unchanged. I would also check that repeated calls to the connection test do not grow the number of open connections.